The job server admin can read its settings, but it cannot change them. Setting the maximum job count or the temporary directory throws a SystemException. Switching a destination on or off also throws. A destination always reads as disabled, whatever is stored. Edits to a destination's plugin options are never saved. Administrators need to change these settings, commit them, and see the new values on the next load, the same way the file server admin is also being fixed to save its root directory and idle time.

Today the MaxJobs and TempDir setters, the set accessor of JobServerDestination.Enabled, and the method that packs a destination's options bag all end by throwing a SystemException. The getter of Enabled is also hardwired: it takes value as null instead of asking the admin, so it always returns false. The options path already packs optionsBag with WireOb2Packer and the default masks, and it computes PropertyBagKey, but then it throws before doing anything with either. Likewise the Enabled setter computes EnabledKey and calls CheckRight, but it stores a constant true that it never uses. Almost all the pieces are in place. Besides the getter's read and the Enabled setter's incoming value, only the final write is missing.

The plan is to complete each path rather than add new machinery. The two admin properties go through ServiceAdmin.setProperty under their existing ISPROP constants, mirroring how the getters read through getIntProp and getStringProp. The destination writes go through m_admin.setProperty, using EnabledKey and PropertyBagKey, because that is the same object the getter now reads from with m_admin.getProperty. Enabled must store the incoming value, not true. The packed raw string goes under PropertyBagKey, where PluginInterface reads it back. The null check in the getter stays, so a destination with nothing stored still reads as false. CheckRight still runs before the write. The file server admin gets the matching setters for its root directory and MaxIdleTimeUpdate.

Tests should change a destination's plugin option, enable it, set MaxJobs and TempDir, and commit. They should then reload the server and assert that every value comes back. The asserts that expect throws have to go. The sample program should change from showing a refusal to doing a round trip.